The ban-duration slider dialog shows stale state when it is reopened. The slider's min and max and their labels keep the values from the previous use instead of the new ones. The hours/days switch buttons stay hidden after any earlier use that hid them. When the range is changed, the displayed value text does not match the slider's actual value. Each opening should reflect its own parameters.

The dialog is reused. The setup method sets the topic, reason and recommended-ban text, then sets numberSlider.value to initialAmount. It never sets the slider's minValue or maxValue, or the min/max labels. A reopened dialog therefore keeps the previous range, and Unity will clamp the new initial value to that old range. I will set minValue, maxValue and both labels before assigning the value. The same method hides the hours/days buttons and their text objects in one branch but has no else branch. Once hidden, they stay hidden, so I will add an else that reactivates all four objects.

Further down, the method that sets a new max writes initialAmount directly into sliderFloatAmountText. That skips whatever formatting NewSliderValueSet applies and ignores clamping by the new range. I will call NewSliderValueSet instead, which the setup already does. A test should open the dialog twice with different ranges and the toggle condition flipped, then check the bounds, the labels, button visibility, and that the displayed text follows the slider value.